The shared view-model base is getting a reworked property setter to support the new Issue Activity pane. Setters in the issue view models pass their side-effect callbacks to it by position. Once the base signature changes, those callbacks could bind to the wrong parameter or stop compiling. Side effects like visibility flags and group names must keep running reliably.

Today every setter here calls SetField with the backing field, the new value and a lambda as the third positional argument. CommentCount recomputes IsCommentCountVisible, DueDate calls UpdateDueDateVisible, Status recomputes IsReleased and the related flags, and AssigneeCompany calls UpdateGroupName. The same pattern appears in the other view models: ShowSpinner and Assignee revalidate the update button, and the filter search terms trigger searches. Because the base SetField is probably gaining another optional parameter or overload, a bare positional lambda depends on parameter order. That is fragile, and it may be ambiguous for the compiler.

Binding each callback by name to onChanged removes that order dependency without touching the callbacks themselves. I prefer this to reordering the base parameters, which would quietly break any caller I miss. The behaviour of each lambda stays as it is, including the null status throw that the existing comment notes. This needs a compile-wide sweep of every SetField caller, not only this file. A test should set CommentCount to zero and non-zero, change Status, DueDate and AssigneeCompany, and check that the dependent flags and group name update.